Two tests check that a mistyped amount ("12x5") in the first amount box is refused and not stored as zero. One covers the account-line dialog, F_SprawozdaniaXML_Konta_Add, and one covers the income-tax note dialog, F_SprawozdaniaXML_Doch1_Add. Each carries its own copy of the script that drives the dialog, and the two copies have drifted apart. The Doch1 test never puts focus in the amount box before typing, so it may not cover the "leave the box" path the way the Konta test does. Both dialogs should be driven identically by a single script, keeping each test's own assertions.

Right now each of the two tests opens its dialog with ShowDialog and hooks Shown. Through BeginInvoke it fills the fields, types "12x5" into tbKwota1, moves focus to tbKwota2, and presses btnSave while Komunikaty captures messages. It then records the box text and DialogResult as "text|result" and cancels the dialog. Afterwards it asserts "12x5|None", exactly one message, and no row in the relevant table. That is fkrZest_nsk for the Konta line and fksSprFinU for ID_fksSprFin=97 in the Doch1 case.

The two copies are not identical. The Konta test focuses tbKwota1 before setting its text and then focuses tbKwota2, so the box really is left. The Doch1 test only sets the text and focuses tbKwota2. If the amount is checked or converted when focus leaves the box, the Doch1 test probably does not trigger that path the same way. It would then pass or fail for a different reason than the one its comment gives. The copy-and-adjust duplication is what let this gap in.

I want one static helper that takes the already constructed Form plus an Action for the dialog-specific filling. It runs the shared script and returns the "text|result" string. The Konta test passes a lambda that sets tbKonto to "010". The Doch1 test passes an empty action, because it needs no extra fields. Taking the form itself rather than a factory keeps each test's constructor call visible in the test. The helper owns the form through using (d), so disposal stays where it was.

I considered parameterising the whole test with a theory. The two tests differ in setup (Doch1 deletes rows first), in which table they count, and in the query parameters, so a theory would need several delegates and would read worse. A helper that only returns the observed state, while each test keeps its own asserts, is the smaller step. It also keeps Assert.Single(Komunikaty.Teksty) and the row count in the test bodies, where a failure points at the right dialog.

There is one edge case. The Konta lambda calls Pole<Control>(d, "tbKonto") on the variable d captured in the test, and the same instance is passed to the helper, so it refers to the live form. The filling runs inside the BeginInvoke callback, before focus moves into tbKwota1, as in the old Konta test. For Doch1 the only behavioural change is the added Focus on tbKwota1 before the text is set. The test now exercises entering and leaving the box. If the dialog mishandles that, the test should now show it instead of hiding it.

No production code changes. The tests should still pin down three things: the box keeps the literal "12x5", the dialog result stays None after Zapisz, and exactly one message is shown. Nothing should be written to fkrZest_nsk for the new line guid, and nothing to fksSprFinU for ID_fksSprFin=97. The helper's comment should say it fills the dialog, types the bad amount, leaves the box, presses Zapisz, and returns text plus result.